The theory test that checks how dimension adaptations move knowledge after an answer covers DimensionAdaptation and GeneralDimensionAdaptation, but not SpelEttAdaptation, which also adapts by dimension. A regression in how it reacts to right or wrong answers would go unnoticed. Extend the test so that SpelEttAdaptation is checked for both answers, and keep the explanatory comment accurate.

TheDimensionAdaptationsMoveKnowledgeByTheAnswer is a theory fed by InlineData rows. Each row gives a template name, content for the level, the expected adaptation type, whether the answer is correct, and which value should move ("target" or "chosen"). Today the rows cover Classic-Dimension with DimensionAdaptation and Generic-GeneralDimension with GeneralDimensionAdaptation. SpelEttAdaptation is missing. From how it is set up, it probably gets its letters through levels/dimensions.txt. I expect it to behave like DimensionAdaptation: a right answer raises the target and a wrong answer lowers it.

The cheapest and most consistent fix is to add two more rows to the same theory rather than write a separate test. I'll use the "SpelEttDimension" template with content "a", adaptation type SpelEttAdaptation, and "target" for both true and false. The comment above the theory also needs rewording. It should say that only GeneralDimensionAdaptation lowers the chosen letter, and that the others lower the target.

I still need to check a few things. The test body has to resolve the "SpelEttDimension" template and build a SpelEttAdaptation from it. The content "a" has to be valid for it. SpelEttAdaptation must be reachable without a namespace prefix here. If the body assumes letters.txt or a "Letters" section, it may need a look.